The input-handling code in GUIElementWrapper uses cryptic short local names such as v2, th and thPosition. Similar code elsewhere does the same, which makes touch and mouse logic hard to follow. I want these locals given descriptive names, with behaviour left exactly as it is.

In GUIElementWrapper, the mouse path reads Input.mousePosition into a local called v2 through an explicit (Vector2) cast. It flips y against Screen.height and checks positionShadow.Contains on mouse-button-up. The touch path loops over touches with a variable named th, copies th.position into thPosition, flips y, and calls function on TouchPhase.Began when the point is inside positionShadow. The logic is fine, but the names tell a reader nothing. The explicit cast adds noise because Vector3 converts to Vector2 implicitly.

I plan to rename v2 to mousePosition, th to touch and thPosition to touchPosition, and drop the redundant cast. Both y-flips, both conditions and the call to function stay the same. I'm keeping the local copies rather than mutating touch.position, since that value comes from a property. A test should confirm that clicks and taps inside and outside positionShadow trigger the callback exactly as before. Matching renames are planned in Controllers, GoToPointPosition and GUI_Joystick for consistency.